When someone creates a "file has been modified" event in the Event-Based Schedule Wizard, the saved event records only the file path and no starting write time for the file. RunEvents compares the file against a stored write time, so a new event has no proper baseline and may not fire when the file is next changed. The saved event should record the file's write time at the moment the wizard finishes. Text typed into the wizard should also be stored exactly as entered. The dialog is a little too narrow for its contents.

Today cmdFinish_Click builds the EventAttr insert as one long string. Each text value goes through SQLPrepare and is wrapped in quotes, and the numbers are joined in as they are. "File exists" and "file has been modified" share one branch. That branch writes only FilePath, picking txtPath or txtModPath with an IIf. So a modified-file event gets no ModDateTime. RunEvents compares the file's write time against that column, which means the first check has nothing sensible to compare with. The fix is to split the two cases and, for the modified case, write ModDateTime from IO.File.GetLastWriteTime on txtModPath when the wizard finishes.

Adding a date to the hand-built string would mean picking a date literal format that suits the database, and that is fragile. I would rather stop building values into SQL text at all. I'll gather the values in a List(Of Object) alongside sCols, produce one "?" per value, and bind them in order. The same goes for the EventSchedule inserts and the Tasks update. That removes every SQLPrepare call here, so text with apostrophes is stored verbatim without escaping rules. oData._WriteData accepts only a SQL string, so the class needs its own helper. It builds an ADODB.Command on gCon, appends one parameter per value, and executes. On an exception it logs through _ErrorHandle the way _WriteData does and returns False, so the early Exit Sub after the EventAttr insert still works. I still need to confirm that the provider behind gCon accepts parameters created with only a value and infers their types. That includes a DateTime, and the Object that IIf returns for FireWhen.

Order matters now because columns and values are no longer side by side in one string. Every branch that appends to sCols must add exactly as many values, in the same order. The database-record branch keeps the DSN|user|password| join as one value. The email branch keeps PopRemove as an integer. Some values become explicit integers: the folder tag goes through CInt, and the ScheduleID taken from the list item's Tag is converted too. ScheduleType stays the text before the colon.

Edge cases need a look. GetLastWriteTime on a path that does not exist returns a fixed early date rather than throwing. The first real write would then look like a change, which is reasonable. An empty or malformed path does throw, though. I need to check whether the wizard's earlier steps already validate txtModPath before Finish is reachable. If they don't, the exception would escape the click handler. CInt on a Tag that was never set gives 0, whereas the old string concatenation left an empty value in the SQL, so that case probably needs the same folder validation as before.

Separately, I'm widening the form from 440 to 464. I'll widen the step panels by the same amount and move cmdCancel right by 24 so it stays aligned with the new edge. Back, Next and Finish keep their positions. This is probably needed because the UcEvents content is wider than the old panel.

A test should create a modified-file event against a known file and check that EventAttr holds that path and a ModDateTime equal to the file's write time. It should also save names, descriptions, keywords and email fields containing apostrophes and read them back unchanged. Each selected schedule should produce an EventSchedule row with the right ScheduleID and ScheduleType. Tasks that had ScheduleID 99999 should now point at the new EventID. A forced insert failure should log and stop before the schedules are written.